Several editing bugs in the editor control. Pressing Ctrl+X with nothing selected still deletes text. Resizing the window can leave rows wider than the output screen, and it can move the caret, so the next keystroke lands in the wrong place. Deleting a selection that covers a whole row, for example after bolding that row, also removes the row's line break. The control also leaks GDI objects: graphics objects and bitmaps are created on every measure, font change, redraw and screen update and never released. The editor should cut only a real selection, keep the layout and caret across a resize, keep row breaks, and stop leaking.

I'm starting with the cut path. After `CopySelString`, the handler calls `DelCharInfo(0)` whenever there is more than one line or the first row has text. It never checks whether anything is selected, so Ctrl+X with no selection deletes anyway. `_CurSelSat` looks like the selection state; it probably means "a selection exists" when it is greater than zero, though I still want to confirm that where it is set. Gating the delete on `_CurSelSat > 0` makes an empty cut a no-op. The copy step stays as it is.

The whole-row delete compares the row's last character with "\n". Rows here end in "\r": the tests expect "A\r", and `MeasureCharInfo` treats "\r" as the break. So the check never sees a break. A row like "de\r", fully selected (bolding selects the whole row), is handled as if it had no break and gets merged away. Comparing with "\r" fixes this. The test should select "de\r" in "ab\rde\rfg", bold it, delete, and expect "ab\r|\r|fg".

The resize handler sets `_LineWidth` from the client width minus the border. It ignores `_Draw_Obj.OutScrBmpW`, so on a wide window rows can grow past the output screen's width. I'll clamp `_LineWidth` to `OutScrBmpW`, and `_ViewWidth` follows from it. The handler also calls `ComputerCaretPos` on every resize. With no selection, that seems to recompute the caret from stale selection data and move it. Calling it only when `_CurSelSat > 0` keeps a plain clicked caret where it was. This rests on what I think `_CurSelSat` means, so I need to check that a live selection still gets a correct caret after a resize. The test should delete a selection, click a caret position, resize to 620×300, type "y", and check that it lands at the computed offset and the layout still holds.

Next, the GDI leaks. `MeasureCharInfo` calls `this.CreateGraphics()` once or twice per character and never disposes any of them. I'll create one graphics object, use it for both the DPI and `TextRenderer.MeasureText`, and dispose it at the end. Both font-combo handlers get the same treatment. The resize handler replaces `_Draw_DrawBuf` and `_Draw_ViewBuf` without disposing the old ones, so I'll dispose them first. In the two line-drawing loops, the per-line bitmap `oO` is drawn and then dropped, so I'll dispose it right after `DrawImage`.

`StrInfoChange` needs care. It allocates a bitmap and passes it by ref to `GetScrBmpInfo`. Reading the DrawObj side, that call replaces the reference with a new bitmap, so the first one is simply lost. I could stop allocating it, but I'll keep the allocation so the variable stays assigned and dispose it at once. I'll add a comment saying `GetScrBmpInfo` swaps in a new bitmap. The DrawObj side does the same for `TmpBmp`, and it also now counts a partial last screen in `AllPageN`. That affects which screen indexes callers like this one may ask for.

For edge cases, an empty document still hits the `LinesN > 1 || CharStr[0].Length > 0` guard, and that guard is now combined with the selection check rather than replaced. Clamping `_LineWidth` matters only when the client is wider than the output bitmap. Otherwise the old value stands. The clipboard test should check that Ctrl+X with no selection leaves "cdabbcx" unchanged.